Searching LJ_PRODUTO_IMPOSTO records with paging returns wrong results. The business filter appears to run after the page has already been cut, so pages come back short or empty and miss matches that exist. Paging should count and return only records that pass the business filter.

The search builds a projection over LJ_PRODUTO_IMPOSTO with Uf, FiltroRep and TabelaRep. It calls Skip(skip).Take(take) on that projection straight away. Only then does it pass returnEntities by ref to SetLjProdutoImpostoBusinessFilter, and after that to LjProdutoImposto.OnSearching. Because the page is taken first, the business filter only narrows rows that are already paged. A page can hold fewer than take matching rows, or none, while matching rows on later positions are never reached.

I'll leave the projection unpaged and apply the business filter to the full query. After that I assign returnEntities = returnEntities.Skip(skip).Take(take), still ahead of OnSearching. I won't move paging after OnSearching, since that hook gets a flag of true and may expect a paged query; that still needs a look. Skip on an IQueryable usually needs an OrderBy in LINQ to Entities, so I should check that one is applied somewhere. A test should seed rows where the filter removes some early records and assert the page has take filtered rows.